The settings manager has two problems. It looks for the SQLite store at the configured SQLite path as given, so when it runs from another working directory it can miss the server's store. Cancelling the user credentials edit dialog still saves changes to the user record. The store should resolve under the server install path, and Cancel should leave the user unchanged.

Today the settings manager builds its M9SQLiteInterface from M9ServerConfiguration.SQlitePath and SQliteFilename alone. The path is probably relative, so it resolves against the process's current directory, and the manager can open or create a store that is not the server's. The configuration already has ServerInstallPath, so I will join the two with System.IO.Path.Combine rather than add a new setting. If SQlitePath is ever absolute, Path.Combine returns it unchanged, which is the right behaviour. The existing initSQL check and exit on failure stay as they are.

In the user edit handler, the result of userCredentialsEdit.ShowDialog() is thrown away. The code that follows re-fetches the user and applies the dialog's fields whether the user pressed Save or Cancel. I will return early unless the result is DialogResult.OK. A test should check that Cancel leaves the stored user record untouched. Opening the store from a different working directory also needs a check.